When a page of the NH 1040 output cannot be opened from the source PDF, the code shows an error message and then keeps drawing and recording output against a page handle that never opened. This can produce a broken or misleading PDF. The statement reference is also missing when the detail table has only one row: an empty string prints where "Statement #1" should appear. The wanted outcome has two parts. A page that fails to open should stop that page's output after the message, with nothing drawn and nothing recorded. The statement reference should print whenever there is at least one detail row.

Each page routine here (NH1040ShowPg1, NH1040ShowPg2, NH1040ShowPg3) wraps open_pdi_page in a try/catch. The catch only shows a MessageBox. Execution then falls through to FormatPDFPage, setting Courier 10, and all the show_xy calls, even though mintPDFPage was never assigned a fresh handle. At best that draws onto a stale page. At worst it throws further inside the PDF library. The fix is the simplest one: return right after the message in each of the three catches. I prefer that to adding a success flag and guarding every later call, because nothing after the open is useful once it fails. Whatever the callers do after a routine returns early, such as closing pages or the document, probably still needs a check.

The second problem is in the loop over rstTemp.Rows. strStatement is set to "Statement #1" only when dtrIndex > 0. A single-row table never reaches index 1, so an empty string ends up at (485, 325). Changing the test to dtrIndex >= 0 makes every iteration set the reference. That condition is now always true inside the loop, but it keeps the structure intact. If the table is empty, the loop body doesn't run, so behavior there depends on what strStatement held before.

A test should check a one-row table and confirm that "Statement #1" reaches (485, 325). It should also force open_pdi_page to throw for each page and assert that nothing further is drawn or added for that page.